The field-type detection in the HOBO file reader triggers compiler warnings about locals that are assigned and never read, and it reuses the name `i` with three different types. The goal is to clean out these warnings and leave type detection behaving exactly as it does now.

The type-sniffing code tries each conversion in turn inside try blocks. It calls Convert.ToDouble, Convert.ToInt32 and Convert.ToDateTime on testval. If a call does not throw, it sets aFT.FieldType to Double, Int or Date and returns. A failure drops into the catch, and the next test runs. Each result goes into a local named `i` (a double, an int and a DateTime) that is never read again. That yields "assigned but never used" warnings, and the repeated name is confusing to read. The only thing that matters here is whether the conversion throws.

The smallest fix is to keep the calls as plain expression statements and drop the locals. I could use a discard, or switch to TryParse. But TryParse would change culture handling and how null is treated compared with Convert, so I'm keeping Convert so that every outcome stays the same. That includes the documented fall-through for whole numbers outside the Int32 range. The order of the tests and the catch blocks stay as they are. A test should pin a sample value for each of the Double, Int, Date and String outcomes, plus an integer beyond Int32 range.